In FactoryDrawbridge, the local variable that holds the deck mesh's bounds is called `set`. That name reads like a verb or a collection, so it hides what the value is. This makes the scaling and centering math for the lifting leaf's deck hard to follow. The value needs a descriptive name, and the bridge's behavior must not change.

While building the lifting leaf, the method reads `deck.sharedMesh.bounds` into a local named `set`. It then uses that value twice. First it sets `deckPart.localScale` so the authored mesh fits Length by 0.36 by Width after the 90-degree turn. Second it takes `set.center`, scales it, rotates it, and subtracts it from the target point (0, -0.18, 3.5) to center the deck. Anyone reading `set.size.x` or `set.center` has to look back to learn that it is a Bounds. `set` can also be misread as a setter or a collection. I'm renaming it to `deckBounds`, which says exactly what it is. I'm keeping the local rather than inlining `deck.sharedMesh.bounds` at every use, because inlining would make the already long scale and position expressions even harder to scan.

This is a pure rename inside one method, and the variable has no uses outside it. The arithmetic, the comments and the MeshCollider setup stay exactly as they are. There are no edge cases beyond checking that every reference is updated so the file still compiles. No new test is needed. Any existing check on the deck's resulting scale and position should pass unchanged.